When the app creates a fresh local database, it sets up the config table but no products table, so product lookups and edits fail on a new install. Also, clearing the product fields before a search leaves the old product ID label showing. Both should be fixed.

The first-run branch in FormMain creates the local database, builds the config table and inserts default rows such as 'remark'. It never creates a Products table. The rest of the form reads and writes product fields, including ProductName, UnitPrice, UnitsInStock, ReorderLevel, CategoryID and SupplierID, so on a fresh file those queries probably fail. I'll add a "create table if not exists [Products]" statement in the same block, on the same cmd object, so it runs inside the existing try/catch. The columns should match the text boxes: an autoincrement integer ProductID, nvarchar codes and names, and decimal, double or int numeric fields. The "if not exists" guard keeps it harmless if the table is already there. The column list should still be checked against whatever server schema "上传资料" syncs with.

Separately, the search routine clears every product text box, from ReorderLevel through SupplierID, but not LabelPID. A previous product's ID can therefore stay on screen next to an empty form. I'll clear LabelPID with the others. A test should start from a fresh database, confirm Products exists, and check that a search leaves LabelPID blank.